In the trade-history module, several local variables carry meaningless names: `data1` in the pre-close reply handler, `dat1` in `done_subscribe_data`, and `conv_2` in two column-building routines. A reader has to trace each one back to its cast or constructor to learn what it holds, which slows review and invites mistakes when these handlers are edited. Give these locals names that say what they are: a realtime reply, a transaction-history push payload, a count converter. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the `_pre_close_requestor.RequestReplied` callback casts `data` to `RealtimeReplyData` into `data1`. It returns early if `_security` is absent, then reads `prev_close` and `pre_settlement` through that name. `done_subscribe_data` casts to `TransactionHistoryPushData` as `dat1` and passes `dat1.data[0]` to `SaveaDataToDir`. Two column-setup blocks each build a `Count_Convert` called `conv_2`, set it as the binding's converter, and set `_id` to 1 in one block and 4 in the other. None of these names says what the value is, and `conv_2` suggests a first converter that does not exist in either scope.

I'll rename them to `realtimeReply`, `pushData` and `countConvert`, keeping the statement order, the casts, the early return, the converter assignment before `_id` is set, and the `_id` values unchanged. I'm deliberately not fixing other oddities, such as `SaveaDataToDir`, `Count_Convert`, or the `as` casts that would throw a null reference on a wrong payload type instead of a clearer error. Changing those would alter behaviour or public names and belongs in separate work. I'm also leaving snake_case locals like `prev_close` and `forecolor_binding` alone to keep the change narrow.

All the names are method-local, so nothing outside these methods needs updating. I should still check that no lambda in the same scope already declares `realtimeReply`, `pushData` or `countConvert`, since C# rejects shadowing. The lambda's discard `_` and its `data` parameter stay as they are. No new test is really needed. The existing behaviour checks are that a reply without `_security` is ignored, that push data still saves its first element and refreshes the view when the save succeeds, and that the columns still get converter ids 1 and 4. A clean build is the main check.